Three data-access methods in the DAL swallow every exception and return null, and callers cannot tell why the call failed. The shared error message field on loldclasslibrary is never set, so whatever it held from an earlier call, or nothing, is what callers see. The catch blocks can also throw on their own. When a stack trace is missing, or when the text after "line" is not a bare number, they crash instead of returning null. Each catch should reliably return null and leave the real exception message where callers can read it.

Each of the three catch blocks does the same thing. It sets lnlinenumber to 0, checks whether ex.StackTrace contains "line", and then calls Convert.ToInt32 on the substring that starts five characters past the first "line". That substring runs to the end of the trace, so it holds more than the number whenever anything follows it, such as other frames or a newline. In that case Convert.ToInt32 throws a FormatException from inside the catch, and the promised null return never happens. Regex.IsMatch is also handed ex.StackTrace directly, and that can be null, for example for an exception that was constructed but never thrown, which leads to an ArgumentNullException. The comment in the first block says plainly that gcErrormessage is not set, which leaves callers with no diagnostic at all.

My fix is to assign ex.Message to loldclasslibrary.gcErrormessage as the first statement in each catch, before any parsing that could still go wrong. I add a null guard ahead of the IsMatch check. For the parsing, I extract only the digits with the pattern "line (\d+)" and pass them to Int32.TryParse. If nothing matches, the group value is empty, TryParse fails, and lnlinenumber ends up 0. I could wrap the existing Substring call in a try block, but extracting the digits is cleaner and never throws. I keep the Index > 0 check as it is. I also update the first block's comment to match the new behaviour. The connection handling stays untouched.

Tests should cover three cases for each method: a forced failure returns null, gcErrormessage equals the exception's message, and a multi-frame stack trace containing "line N" no longer causes a throw.